When a Hexpandable preset is applied, the contracted and expanded colliders get each other's enabled values. A preset meant to enable only the contracted collider enables the expanded one instead, so clicks land on the wrong area. Each collider should take its own setting.

When HexpandableController applies settings, the SetContractedCollider branch gives ContractedCollider.enabled the value of IsExpandedColliderEnabled. The SetExpandedCollider branch gives the widget's own Collider2D the value of IsContractedColliderEnabled. A comment says presets rely on this crossed pairing. But the setting names say plainly which collider each flag controls. The swap inverts hit areas whenever the two values differ, and nothing breaks when they match, which probably explains why it went unnoticed. I'd rather wire each collider to its matching flag and drop the comment than keep the swap and have every caller reason backwards.

The risk is that existing presets were authored against the crossed behavior. Before changing this I need to check each preset that sets these flags and flip any whose two values differ. The Set* guard flags keep their meaning.

A test should pin down the fix with a preset where only one collider is enabled. It should assert that ContractedCollider.enabled matches IsContractedColliderEnabled and that the widget's Collider2D matches IsExpandedColliderEnabled.